In play, the plane can be steered off the top or bottom edge of the screen. Holding a climb makes it stall and get caught by the death cloud. Near either edge, the game should level the plane's nose so it stays on screen and flies on.

The scene builder sets up the plane, its triggers and the level's generators, but nothing reacts to the plane nearing the screen edges. A sustained climb just keeps going until the plane stalls and dies. There is an AutoPilot component to reuse, so I add two wide box triggers under the level, one above and one below the centre line at ±11.75 with size 40 by 4, and attach AutoPilot to each. Given the tilted "Player" collider's reach, the plane only touches a zone once it is more than 8.1 units off centre. That keeps normal flight untouched and only catches a plane already at the edge.

Tests that relied on "climb straight up until you die" now have to crash differently, by steering back into the death cloud and turning away from the nearer edge. A new rule test should drive the plane into the top edge and hold it there. It should check that y stays between 8.1 and 8.81, the nose stays under 45°, and the plane survives.